In the order listing query, the predicate variable is called `exp`. The name says nothing about what the value is, and the same kind of vague naming shows up in other repositories. The variable should be renamed so it reads as the filter applied to orders, with no change in behaviour.

In the paged order listing, the result of `Filter(...)` is stored in a local called `exp`. That local is used in two places: first in `context.Order.Where(exp)` to build the sorted, paged query, and again in `context.Order.Where(exp).CountAsync()` to get the total for `CommonResponseDto`. The name only says the value is an expression. It doesn't say it is the predicate shared by the page and the count. I am renaming it to `filter` in both places. This is the same rename I am making to the bank transaction listing, which also calls `Where(exp)` on a query and on a count.

This is a rename only. The `Filter` call, the `userId` handling, the `OrderSort` switch and the count all stay as they are. The one thing to check is that both uses change together. If one is missed, the code does not compile, which would make the mistake obvious. There is nothing new to test. Existing tests of the order list and its count should still pass without any changes.